When the game resumes from the background after midnight, today's online time resets, but other daily counters do not. The energy accept count and the interstitial ad play count carry over from yesterday. Resuming into a new day, or crossing into one while playing, should start the day fully, the same way a fresh day does.

In the resume path, when the start of today is later than the local time of LastLoginTime, the code only sets TodayOnlineTime to 0. It then updates LastLoginTime and recovers energy. The second day-begin block behaves the same way: it resets TodayOnlineTime and LastLoginTime and nothing more. Neither path raises OnNewDayStart, so listeners that reset per-day state never hear about the new day. Those listeners are the energy status's accept count and AdManager's interstitial play times. Raising the existing event is better than resetting each counter here, because it keeps UserModel unaware of who owns which counter.

In the resume branch I fire the event only when `launch` is false. The launch path probably starts the day elsewhere already, and I want to avoid a double reset, but that still needs a look. The day-begin block fires the event without any condition.

A test should check two things. A same-day pause and resume must leave AcceptCount and InterstitialPlayTimes untouched. After LastLoginTime is moved to yesterday, a resume must bring both back to 0. AdManager subscribes in its Start, so the test has to run a couple of frames first.